The comments in this message class, and in several sibling message classes, describe SFT (and UAC) as read and written after PID and the groups. The code pops SFT first and writes it right after MSH. Anyone reading the comments gets the wire order wrong. The comments should state the real order so readers can trust them.

In the v25 branch of the parse method, the call that pops SFT already comes before PID, PATIENT_VISIT and the other groups. The comment above it says the opposite: that SFT is read only after PID and the visit and goal groups. GetER7 has the same problem. The SFT loop sits directly after the MSH write, yet its comment says SFT and UAC go out after every group. The summary on the segment-list method also says each list is in the version's order. Nothing here checks that claim, and parsing does not rely on it. So I will describe each list as the segment IDs the version allows. I will keep the notes on v2.3 group contents and on the empty array for an unknown version.

This is a documentation fix only, so no call order changes. I am bringing the comments in line with the code, not moving code to match the comments. The same stale wording appears in the sibling message classes, including the PMU, pathway and query files, so I will correct those comments as well. A useful test is a round-trip of a v2.5 message with SFT right after MSH. It should check that SFT is parsed and that GetER7 writes it back in the same place.